The FX interface's database layer refers to a database name, result codes and log levels that probably do not match what the shared core libraries define. The likely result is that the FX interface driver cannot be built or hosted. Heart-beat checks, INTMAP lookups, deal-info retrieval, file monitoring and the other queries should all connect to the common database. Outcomes should be reported as success, no data or failure in the shared library's terms, and errors and information should be logged at the matching shared levels. This matters because file generation and heart-beat monitoring depend on this layer.

Every method in this database class gets its accessor the same way, through `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.PELRORIO)`. Those methods are the heart-beat reads and updates on `Interface_HeartBeat`, the INTMAP and tag lookups through `USP_Interface_Get_UDFTags_Info` and `USP_Interface_Get_Tags_Info`, the deal fetches by stored procedure, function or view, the formula evaluations and the file-monitor write. The deal-fetching methods return `Database_Transaction_Response.RECORDSFOUND`, `RECORDSNOTFOUND` or `FAILURE`. The catch blocks log through `Core_Log.LogType.Error`, and one method logs returned rows through `Information`. The service side of the interface uses a different family of names: `LOG_INFO`, `LOG_ERROR`, `LOG_FAILURE`, `LOG_WARNING` and `LOG_DEBUG`. Two naming schemes in one component suggest that neither matches what the shared core exposes now.

From the names the other code is being moved to, the shared library probably exposes `DBN.CommonDBName`. It probably has the response members `DB_SUCCESS`, `Db_No_Data` and `DB_FAIL`, and the log levels `Error_log`, `Critical_log`, `Info_Log`, `Warning_Log` and `Debug_Log`. I still need to confirm those against the core assemblies. The casing is uneven, and I should copy it exactly rather than tidy it. Once that is confirmed, the fix is a rename across every accessor and every return and log call. No method changes its logic.

The mapping has to keep meaning intact. "Records found" becomes success and "records not found" becomes no data. Every catch and every early exit from `IsSafeObjectName` becomes a failure, and the default value of `i_Return_Result` stays a failure. The file-monitor method returns success after the commit and failure after the rollback, as it does now. In the function-based fetch, the two separate row-count checks keep their shape: rows present means success, zero rows means no data, and a null table leaves the failure default in place. I considered adding a local alias or a translation layer so the old names could keep working. That would hide the mismatch and leave two vocabularies for callers to compare against, so I will use the shared names directly.

The service class has to move in step. Its switch over log types must use the shared levels, with `LOG_FAILURE` mapped to `Critical_log`. The debug branch must keep writing only when `oDebugFlag` is "Y", while the other levels are always written. Any caller that compares a `Database_Transaction_Response` against the old member names also needs updating. I will search the project for the remaining old names before calling this done, because other files change too.

Every accessor in this class now points at the common database. That includes the transactional paths: the heart-beat update that begins a transaction with `OnErrorAction.Commit`, and the file-monitor and batch methods that roll back in their catch blocks. Those paths must still open, commit and roll back on the same accessor. Only the name passed to `GetAccessor` changes.

For tests, I want the FX driver hosted and called over SOAP with real `I_InterfaceParams` payloads. The stubbed procedures should be `usp_Interface_GetEvent_Template_Message` returning an INTMAP row, and `USP_Interface_Get_Tags_Info` returning column names and types. The tests should pin down four things. Settings are read and returned for a product code. A deal with data reaches the output and export folders. A mapping whose deal source returns no rows is treated as no data rather than as a failure. A missing template folder ends in failure without stopping the service. The heart-beat operations should also respond normally, which shows the common database connection resolves.